Converting a date before 1970 to a Unix timestamp quietly returns a large, wrong number instead of failing, so callers treat garbage as a real time. Such dates should be recognised as unconvertible, so that the caller hands back the original input time unchanged.

UNIX_TIMESTAMP takes the DateTime's ticks, subtracts the ticks of 1970-01-01 00:00:00, and divides by 10000000 to get whole seconds as a long. It then casts that to UInt32 in an unchecked context. For a date before 1970 the long is negative, and the cast wraps it into a large positive value instead of raising anything. The comment already admits these dates do not fit, but nothing enforces that. I am making the cast checked so that any out-of-range result throws OverflowException. That covers negative values, and it also covers dates far enough ahead to exceed UInt32's maximum, which would wrap the same way today. I prefer this to clamping or range tests because it keeps the conversion a single expression. It also reuses the existing behaviour, which the new comment describes as callers returning the input time when conversion fails.

I still need to check that every caller really catches this exception and falls back to returning its input. If one does not, the exception would reach the user. The comment gets updated to state the throw. Tests should pin down four things: 1970-01-02 00:00:00 still gives 86400, and 1970-01-01 00:00:00 gives 0. A late-1969 date should make the caller return the input unchanged. A date past the UInt32 range should do the same.